The level-based price calculation in the effect value code is hard to follow because its locals are called temp, temp1, temp2 and temp3. Those names say nothing about which of the A, B and C price value groups each one holds. Each formula band reuses the numbers differently, so readers have to trace every assignment to check a formula against its comment. I want clear names here, and in the similar spots elsewhere that use names like temp, sta or m_Level for locals. Every computed price, progress value, level state and gold payout must stay exactly the same.

GetEffctValueByLevel decrements the stored level and returns early if it goes negative. It then picks one of three formula bands by comparing against the thresholds z, y and x. The top band raises the A[2] value to the power B[2] + level, multiplies by C[2], and divides by 10 raised to that same power. The power band multiplies (level − B[1]) by itself C[1] times and then multiplies by A[1]. The linear band returns A[0]·level + B[0] + C[0]. The comments above each band already describe the formulas in terms of A, B and C, but the code names the same values temp1, temp2 and temp3, and the order changes between bands. In the top band temp2 is C. In the other two it is B. That mismatch is the real readability problem.

I'll name each band's locals after the value group they read from: innerA, innerB and innerC. The top band only stores A and C in locals, so it gets innerA and innerC and no innerB. With those names, each comment matches its code one to one. For example, "result *= level - innerB" can be checked against "(level - B[1])" at a glance.

The method-scope temp is trickier. It is declared at the top of the method next to result, and only the top band uses it, as the power-of-ten divisor. I'll keep it where it is rather than moving it into the block. Moving it would work, but I want this to be a pure rename with no change in scope. C# does not allow a nested-scope local to reuse the name of a local in an enclosing scope, so whatever I call it must differ from the inner names. I'm calling it outerA to mark it as the method-level counterpart. That name is less descriptive than the inner ones, so I should settle on it knowingly rather than by accident. The sibling band blocks can each declare their own innerA and innerC without conflict, because each one is a separate scope.

The behaviour has to stay identical, so I'm not touching any expression shape. I'm keeping the loop bounds that re-parse B[2] on each iteration, the int-against-BigInteger comparison in the power band's loop, and the integer division at the end of the top band. The renaming also must not change the order in which `result * innerC / outerA` is evaluated, since with integer division the grouping matters. The early-return path and the fallback else branch stay as they are.

The same cleanup applies in other spots. In the HP damage handler, the thousandths value clamped to 0..1000 becomes progress. In GetLevelState, sta becomes state. In ReturnGoldAmount, m_Level and m_Gold become level and gold. Those two are locals, so the m_ field prefix was misleading there. Each of these is a local-only rename, but I still need to check that the new names don't shadow a field or another local in the same method.

A test should pin the numeric outputs, not the names. For the top band, A=15, C=4 and a power of 2 should give 9, as the comment says. For the power band, stored level 31 with B=10, C=2 and A=3 should give 1200. For the linear band, A=2, B=3 and C=5 at stored level 5 (level 4) should give 16. I'd also check the level boundaries at x, y and z so that each band is still selected exactly as before. For the other files, the comment examples work as cases too: 750 thousandths for max HP 1000 and HP 250, level states 6 and 1 for levels 12 and 13, and gold 30 at level 10 and 342 at level 20.